The basic device-setup calls for audio acquisition, mute, device name and access list return failure codes from the old SDKExceptions table, such as VIDEO_PARAM_ERROR and ENGINE_NOTSUPPORT_MUTE. Other setup paths are moving to the common ALVOVIA_RESULT codes, so callers get results from two different code spaces depending on which setting they touched. These methods should report bad view parameters and missing mute capability with the same result codes the rest of the setup business uses. DevSetBasicBusiness is also split across more than one file, and it has to compile and behave as one class.

Today each of these methods first checks its inputs. If the abilities object (or the VMS flag object, for the audio-acquisition getter) is null, or SetupWindowHelper.CheckViewModule rejects objDevParams together with the argument, the method sets nResult to SDKExceptions.VIDEO_PARAM_ERROR and returns. For the two methods that depend on the mute ability, a false _bMuteFlag returns SDKExceptions.ENGINE_NOTSUPPORT_MUTE before any command is sent. The name setter and the access-list setter use only the CheckViewModule guard. None of this control flow needs to change. Only the numeric code that comes back differs from what sibling files now return.

Elsewhere the same kind of guard already returns ALVOVIA_RESULT.IVY_RESULT_BAD_PARAMS, and unsupported features return IVY_RESULT_NOT_SUPPORT. I will map VIDEO_PARAM_ERROR to BAD_PARAMS and ENGINE_NOTSUPPORT_MUTE to NOT_SUPPORT. I considered keeping the SDKExceptions values and translating them at the caller, but the code space is shared across many helpers, so converting at the source is simpler. NOT_SUPPORT is more general than a mute-specific code, so a caller can no longer tell from the code alone that the missing ability is mute. Any UI text keyed on the old value probably needs checking.

DevSetBasicBusiness is declared in several files. Another file defining it is already being made partial, so this one must become partial too, or the build fails on a duplicate type. After the swap this file probably no longer needs the CynoNia.Model.DbManager using, and I can drop it once I confirm nothing else in the file references that namespace. The using for CynoNia.SDK should stay if that is where ALVOVIA_RESULT is defined, which I still need to confirm. I also need to look for callers that compare results against SDKExceptions values and update them.

Tests should call each method with a view module that CheckViewModule rejects and assert IVY_RESULT_BAD_PARAMS. They should pass null abilities and assert the same code. They should pass abilities with _bMuteFlag false to the two mute-gated methods, assert IVY_RESULT_NOT_SUPPORT, and check that no device command was issued.